The cycle-accounting calls in this file label their boolean arguments inconsistently. The fetch-cost helper is called with `constant:`, and the sequential-access saving helper with `load:`. In other files the same helpers are called with `@thumb:`, `T:`, `thumbMode:` or `arm:`, and those labels do not even agree on what `true` means. The calls should use the helpers' real parameters, so the file builds against the shared timing API and no label claims a meaning the helper may not have. Every computed cycle count must stay exactly as it is today.

Every routine in this file charges cycles through three `CPUTiming` helpers. `FetchCycles` is always called with a block address, an instruction count and `constant: true`. `SequentialSaving` is called with `load: true` right after the stores of a push. After the loads of the matching pop it is called with only two arguments, for example `SequentialSaving(r4, 2)` and `SequentialSaving(r2, 4)`. `JumpCycles` already receives its Thumb test as a plain positional argument.

The related files show what is wrong. The same helpers are called with `@thumb:`, `T:`, `thumbMode:`, `arm:` and `constant:`/`load:`. `WriteCPSR` has the same problem, labelled `fieldMask:` in one place and `privilegedMask:` in another. One method has one parameter name, so most of these labels probably do not match it. A named argument that matches no parameter fails to compile. Even a label that compiles can mislead: `arm: true` and `@thumb: true` are both passed `true` for the same kind of call, so at least one of them describes the flag wrongly. In this file, `constant` and `load` say little about what the helper actually does with the flag.

I will pass the flags positionally. The alternative is to pick the one correct parameter name and rename every label to it. That would still put a claim about the flag's meaning into every call, and it is the same kind of claim that has already drifted across files. Positional arguments depend only on the signature, which all callers share. `JumpCycles` calls in this file already work this way.

For the pops, I will make the third argument an explicit `false` rather than leaving it out. The push side of each routine passes `true` and the pop side should read symmetrically. The other files already pass an explicit `false` to `SequentialSaving` in the pop case, though under a named label. Before I commit to it I still need to look at the `SequentialSaving` signature. If its third parameter has a default and that default is not `false`, an explicit `false` would change the cycle count, and I would have to pass whatever the default was. The same check applies to any overload that the two-argument form currently resolves to.

The addresses, counts and `true` values in `FetchCycles` stay as they are; only the label goes. That covers the single-block charges and the paired charges where a routine spans two 32-byte blocks, such as 0x02007AC0 and 0x02007AE0. The `1 +` prefixes on some fetch charges also stay. The other files need the same treatment for `FetchCycles`, `SequentialSaving`, `JumpCycles` and `WriteCPSR`. A stray labelled call could still remain somewhere, so I should search the project for any of these labels that are left. One related file also needs `Original` declared `partial`, probably because another part of it is defined elsewhere.

For testing, the main check is that the project builds with no unresolved named arguments. After that, the cycle totals should be the same before and after. A good test runs each routine here from a fixed `Scheduler.Cycles` value and a known stack pointer, then checks that the final cycle count matches the value recorded beforehand, with particular care on the pop paths where the explicit `false` now appears. Comparing `NextEvent` crossings would also catch a timing drift that makes `HandleEvents` fire at a different point.